The data-warehouse exports (product relations, product stock, e-commerce groups, sales orders, countries, users, manufacturers, products, variants) cannot currently be told to move their change-tracking checkpoint to the current time. An administrator who wants an export to start incremental tracking from now, rather than from an older checkpoint, has no way to ask for it. Every export should respect that choice consistently, and behave as it does today when the choice is not made.

Each export builds a DWBatching object, checks IsCertifying, and then calls init with the parent XML node, cntLimit and reimportTable. init has to run before any ranges or joins are added, because they go onto the data source it prepares. So init is where the batching layer decides how the run is set up. Today it learns only the parent node, the row limit and whether to reimport. It never hears whether the caller wants the checkpoint set to now, so that choice cannot reach the batching logic.

I am widening init to take the setCheckpointToNow value, plus two more boolean arguments. At these call sites I pass false for the two extra arguments, so they change nothing here. I am changing every call site, not giving the new parameters defaults. That way each export visibly forwards its own setting. A default would let any export I miss quietly ignore the option. The sales-order export calls its object _batching, some callers use this. and some do not, and the variants export calls basicCheckpoint.init twice in one method (again for OptionList). All of these must forward the same value, or one table in a run would follow a different checkpoint than its sibling. Other callers outside this file probably need the same edit, so I will search the project for every init call.

A test should pin down two things. With the option off, each export's query and checkpoint handling stay as they are today. With it on, the value actually reaches DWBatching for every export, including the second init in the variants export. The test should also confirm that passing false for the two extra arguments leaves current output unchanged.